InsertIfNotExists on the Problems data access class always inserts a row, even when a problem with that name already exists. Calling it twice with the same name creates duplicate problems. It should insert only when the name is new, and should still hand back a usable problem id either way.

Right now the query is a plain INSERT of ?Problem into Problems, and the method returns whatever Client.Execute returns. There is no existence check, so a repeated name gets a second row. I want the guard inside the statement itself rather than a separate lookup-then-insert in C#, so I'll turn it into INSERT ... SELECT ?Problem FROM DUAL WHERE NOT EXISTS, matching on Problem = ?Problem. That keeps it to one round trip and narrows the race window compared with checking first. It doesn't remove the race entirely, though; only a unique constraint would do that.

The catch is the return value. Callers probably store the result as the problem id. When nothing is inserted, Execute likely returns 0 or less. So when the result is not positive, I fall back to GetByProblem and convert its ProblemId to an int. If that lookup returns null, the result is left unchanged. I still need to confirm what Execute returns on a successful insert: an id or a row count. The cache refresh and clear stay as they are.

A test should insert the same name twice and check two things: that only one row exists, and that the second call returns the first row's ProblemId.